Initiating the lord battle scene with no battle report throws a null reference right at the start of setup. There is already a null check further down, but execution never gets there. Initialization should work without a report, and report data should be read only when one is given.

Right now the init method clears m_playerIdAtk and then immediately reads battleReport.PlayerIdsAtk and battleReport.BattleType. Only after that, once it has set up the side infos and created the ClientHandler, does it check battleReport for null before reading Report. So a null report fails on the first dereference and the later guard does nothing. The comment there even says so. My fix is to put the same null check around the attacker-ID fill and the BattleTypeFlag assignment. I'm keeping the existing guard instead of moving everything under one early block, because the setup in between (SetManager, InitLegionBattle) doesn't depend on the report and should still run. I'll also change the comment to say what the code does now.

With a null report, m_playerIdAtk ends up empty and BattleTypeFlag keeps whatever value it had before. I probably need to check whether anything downstream assumes those were set. A test should call init with null and confirm it doesn't throw, then call it with a real report and confirm the IDs and the battle type are filled in as before.